This file still imports KingBill and AURIS namespaces, plus a few List & Label sub-namespaces, that the WelleNex code base should no longer depend on. The file should build against WelleNex and core combit.ListLabel20 alone, without those assemblies.

The file's using block still pulls in KingBill.Einstellungen, KingBill.LogicalLayer.LogicalLayerEmail with its TemplateEngine, several AURIS.CoreFramework and AURIS.GenericExport namespaces, and combit.ListLabel20.WpfDesignerPro and DataProviders. Other files in this move are already dropping the same KingBill imports. Where they still need Settings, they point at WelleNex.Einstellungen, either through a type alias or a plain using. So these imports are probably leftovers that keep a dependency on the old projects alive. I want them gone rather than aliased, because nothing here should still resolve to those types.

The risk is that some type in the body quietly resolves through one of these namespaces. If so, removing the import breaks the build, or worse, the name silently binds to a different type of the same name. I need to compile and check every unresolved or ambiguous name. Settings and ActionLog are the likely ones, judging by the sibling files. Any such name should point explicitly at WelleNex.DbModel or WelleNex.Einstellungen. The remaining imports stay, including combit.ListLabel20, WelleNex.Common, WelleNex.DbModel and Xceed.Wpf.Toolkit. Beyond a clean build, there is little to test.